In WorkOrdersViewModel, the private method that fills the alerts menu count is named GetAlertsSuccess. That reads like a service callback, not like something that sets a count. It should be renamed so it says what it does. The index-order comment that mentions it must match the new name.

GetAlertsSuccess reads alerts from AlertService.GetAlerts() and writes the count into MenuItems[5].CountWorkOrders. It is called in the load sequence after an optional Sync(), next to GetData and CountMessagesAsync. Nothing in it handles a success result. The name reads like a leftover callback handler, which sends readers looking for an async flow that does not exist. CountAlerts pairs naturally with CountMessagesAsync. I'm doing the same kind of naming cleanup elsewhere: Tables/Table<T> become CreateTables/CreateTable<T>, and two misleadingly named service properties in the documents tab view model get names that match their interfaces.

The method is private, so only the call site in the load sequence needs updating. I should still search the project for any other reference. The constructor comment lists the methods that address MenuItems by index, and it has to name the new method so that warning stays accurate. Behaviour does not change, so no new test is needed. At most, an existing test could confirm that the alerts menu item's count still equals the number of alerts returned.